The clipboard copy-and-paste code in the drive callbacks still looks up source and destination drive letters in the server configuration's Ralteza share list. The drive configuration now carries the MWD server's configuration, where shares sit in an mwdShares array of MwdShare entries. Pasting between mounted drives should resolve drive letters against that list again, so that copies between shares work. The file should also compile cleanly now that some namespace names clash.

In the clipboard handling, when the paste does not fall into the same-path branch, the code checks whether ServerConfig.raltezaShares has entries and walks each RaltezaShare. It matches DriveLetter against clipDrive with an ordinal ignore-case comparison, setting srcDrive when that is still null. ServerConfig is now an MwdServerConfig2, so the lookup has to use mwdShares and iterate MwdShare. The DriveLetter matching stays as it is. The null-conditional Length check still covers a config with no shares array: the branch is skipped and the drive strings remain unresolved.

I bring in MwdShare through a using alias rather than importing all of AlviZa.MwdServerBLL. The file already imports the Ralteza and SoldaTo namespaces, and a whole-namespace import would probably bring in colliding type names. For the same reason I alias CallbackController to its full Features path, since that name probably now resolves ambiguously. Other callback files get similar aliases. It still needs a check whether anything else in this file reads raltezaShares or other Ralteza config members. A test should put two MwdShare entries with different drive letters in the config and copy from one letter to the other. Both srcDrive and dstDrive should resolve, the letter matching should ignore case, and a null mwdShares should skip the lookup without throwing.